The flat roof wind zone dialog has several problems. The solar plant height field does not show the stored value when the dialog is filled. The width is overwritten by the field value even in the branch that handles it itself. After an error, the dialog stops reacting to edits. Handling a contour point can fail when no roof surface is drawn. All four should be fixed.

When the dialog is filled from a FlatRoofWindZoneProperties object, it sets cbAutomatic, numH, num2xH, numB0, numE0 and so on. It never sets numSolarPlantHeight, so the control shows a default and not rod.SolarPlantHight. I add that assignment next to numH. The name's odd spelling is how the property is named, so I keep it. When the data is read back, item.Width_0 = numB0.Value runs right after the preceding if block. That block is probably the automatic case, which works out the width itself, so the unconditional line throws that result away. Making it the else branch keeps numB0 as the source only in the other case. EffectWidth_0 is still recomputed afterwards from rod.MaxH and the final Width_0.

The update routine sets updatingDialogData while it runs. If an exception reaches the empty catch, the flag may stay true, and every handler that checks it then returns early. I reset it to false in the catch. Separately, the contour-point handler reads drawPath.RoofSurface, so I return early when either one is null. A test should check that the solar plant height round-trips into the dialog, that the width from the first branch is kept, that edits still work after a failed update, and that the handler does nothing without a drawn roof surface.